A guard that is distracted a second time, while still waiting at an earlier distraction point, drops the new distraction early and goes back to patrolling. The earlier wait should be cancelled, so the guard finishes the new distraction and waits fully before resuming.

Right now `Distract` stops the `patrol` coroutine, moves the distract way point to the new target, sets the agent's destination and switches to the walk animation. It does nothing about a pending end-of-distraction wait. `redowayPointsMovementWithWait` starts `EndDistraction(wait)` without keeping a handle to it, probably when the guard reaches the distract point. If a new `Distract` call lands during that wait, the old `EndDistraction` still runs and ends the fresh distraction partway. The fix follows the pattern already used for `patrol`. I keep the `EndDistraction` enumerator in a field when I start it, and `Distract` stops it, when it is set, next to the patrol check. I don't try to guard inside `EndDistraction` itself, because cancelling at the source is simpler.

The guard test needs rework to pin this down. It sends the guard to (3,0,0) and checks it arrives. Then it distracts again to (3,0,3) and steps time forward. The assertions should check that the guard is still distracted with the distract collider disabled. After that it should be idle at the second point with the distract point reset to `Vector3.one * 100`. Only after a further wait should the guard leave (z below 3) and stop being distracted.